The compact serializer has several gaps, and the tests do not cover them. Arrays and lists of enums whose underlying type is not the default width, such as a byte-backed enum, do not come back correctly. A `long` cannot be serialized on its own. A bad type id inside a class field is caught and only printed to the console, so the caller gets a half-filled object. Strings, arrays and lists longer than a ushort can count are cut short without any error. These should round-trip or fail loudly, and tests should hold each behaviour in place.

Today the reader handles an array or list of enums by looking up the element type from its stored id. For enums that id resolves to the shared ENUM_PLACEHOLDER, which says nothing about the width of the declared enum. A byte-backed enum is then read at the wrong width and the stream drifts. I'll make the reader use the declared element type, `type.GetElementType()` for arrays and the generic argument for lists, whenever it sees the placeholder. To pin this down, I'll add a small `Tiny : byte` enum and give EnumHolder an array and a list of it. Both go before `After`, so a misaligned read would also break the trailing int check.

The writer casts lengths straight to ushort. A string whose UTF-8 form exceeds the limit, or an oversized array or list, wraps around silently. Wrapping those casts in `checked` turns the wrap into an OverflowException. I prefer that to quietly truncating or widening the format, because widening would break existing data. A 65536-character ASCII string is exactly one byte over, so that is the test case.

The per-field catch that writes "deserialize error" to the console hides real corruption. I'll rethrow instead, wrapped with the type and field name and with the original exception kept as the inner one. For the test I serialize a default EnumHolder. Its null Shades array is written as an empty array that still carries an element type id, and per the comment that id sits at bytes 2 and 3. I'll overwrite those bytes with 0x4B, 0x04, which is 1099, the same unknown id the existing check uses. The assertion then looks for "Type id not found: 1099" on the InnerException, since the outer message now names the field.

Registering `long` under id 14 lets a bare long round-trip. I'll test it with a value below the int range, -5000000000, so a 32-bit path could not pass by accident. The settings serializer work on structs is separate and gets its own tests elsewhere.